The order-file output class has picked up small bits of clutter that make it harder to read and that trigger compiler and analyzer noise. These include fully qualified names where the namespace is already imported, locals that are used once or never, and redundant string conversions. Please tidy these spots without changing behaviour. The files it writes, including the JFT control handling, the padding records and the slip-number lookups, and the database calls it makes must stay exactly the same. The aim is cleaner code and fewer warnings, not new behaviour.

Several spots in this class do more than they need to. The slip-number comparison converts oldSlipNO with System.Convert.ToString. JFTControlFile_Output takes the working directory through System.IO.Directory.GetCurrentDirectory. The byte-length check uses System.Text.Encoding.Default.GetByteCount. These are spelled out in full even though other lines in the file already use the short names Convert and Directory. Directory is used bare in the indirect-EDI branch. That tells me at least the System.IO import is present. I still need to confirm that System.Text is imported before shortening Encoding. If it isn't, I either add the using or leave that one alone.

There are also needless locals. The indirect-EDI default branch copies dt.Rows.Count into RowCount only to index the last row once. The padding check copies fileName.ToUpper() into fileName2 for a single IndexOf. The dbOrder_TM method assigns the result of ExecuteForDataTable to a dt that is never read. Inlining the first two changes nothing. In the third, I keep the call itself, because it runs the SQL, and only drop the unused assignment. Deleting the whole line would lose the database work, so the statement has to stay.

In the history-file import loop, columns comes from Line.Split, so each element is already a string. Calling ToString() on it just returns the same instance, and Trim alone gives the same result. One edge case carries over from before: if a line has fewer than seven fields, columns[6] throws an index error. That was already true and stays true. This is a cleanup, so I am not changing the parsing rules here.

I considered a broader pass, such as changing string concatenation in the SQL building or adding using blocks around DBAccess. Those would change behaviour or risk it, and they belong in a separate piece of work. Each edit here should be provably equivalent: same values, same calls, same order of side effects. The inlined ToUpper still runs once per record written. The last-row index still points at dt.Rows.Count-1, which means an empty table would still fail the same way it does now.

Testing should pin down output, not style. Generating order files for one vendor set up for JFT and one not should give byte-identical results before and after. That includes the 128-byte space padding when the stream position over 128 is odd and the name lacks "JFT". The indirect-EDI path should still pass the last row's 伝票NO into getOrderType.sql. Importing a history file should insert the same JFTFileHistoryInfo rows. The project should also build cleanly with the unused-variable warning gone.